The world map's arena node has fallen behind the object manager hub's current interface. It still reaches the arena data, the in-world HUD icons, the dialogs and the level-up listener through older members and calling conventions. So it no longer builds alongside the reworked world map scripts, and the arena cannot show its icon, timer, level lock or entry dialog. The node should work against the hub as it stands now, with the same behaviour as before: timer, lock, teleporter state, tap-to-enter dialog and icon cleanup. The arena must stay reachable from the map.

The arena node does four things. It shows an icon with the arena's remaining time, and a negative value is clamped to 0. It shows a level lock while the player's level is below `arenaInfo.unlock_level` and subscribes to `PlayerProgressionEvent` so the lock can lift on level-up. It switches the teleporter on only when the time window holds, time remains and the level is high enough. A tap opens the `ARENA_ENTER_UI` dialog with the arena id. Every one of these goes through `ObjectManagerHub.Instance`. It uses `Arena` for arena data, `ObjectManager` for creating and recycling the HUD icon and opening dialogs, and an explicit `new EventDelegate<PlayerProgressionEvent>(...)` wrapper for the listener.

The sibling world map scripts have already moved to the hub's current shape. The arena area init reads `oM.ArenaManager` and calls `GetArenaInfo()` for the full list. The dungeon area code creates and returns its icon through `DialogManager.CreateHudObject` and `DestroyHudObject`. The new entry dialog component reaches `ArenaManager.EnterArena`. This node is the one still calling the old members, so it has to follow the same shape. There are five renames. `Arena.GetRemainingTime` becomes `ArenaManager.GetRemainingTime` in both places it appears. `GetArenaInfoById(id)` becomes the `GetArenaInfo(id)` overload. `ObjectManager.Create` and `Recycle` become `DialogManager.CreateHudObject` and `DestroyHudObject` on the same `HUD_LAYERS.DEFAULT` layer. `OpenDialog` becomes `ShowDialog` with the same generic arguments and parameters.

For the listener I pass the method group `this.OnPlayerLvlUp` rather than building a wrapper. The name `EventDelegate` is also the UI button callback type that the entry dialog uses through `EventDelegate.Add`, so constructing a generic `EventDelegate<T>` here is probably wrong, or at least ambiguous. With a method group the compiler converts to whatever delegate type the dispatcher's `AddListener`/`RemoveListener` declare. That also keeps add and remove symmetric. Whether removal of a freshly converted delegate matches the stored one depends on how the dispatcher compares entries, which still needs a look. For ordinary delegates, equality by target and method makes it work.

The lifecycle paths stay as they are. The listener is added only in the locked branch. It is removed when a level-up lifts the lock, and again in `OnDestroy` in case the node dies while still locked. A second removal should be harmless, but that depends on the dispatcher tolerating removal of an absent listener. `OnDestroy` now guards on `DialogManager != null` before handing the icon back, because during scene teardown the hub's managers may already be gone. `GetArenaInfo` caches the looked-up info, so the overload is called once per node. The three-condition teleporter check keeps its `> 0` and `>=` comparisons unchanged.

I could have added forwarding properties on the hub under the old names. That would leave two ways to reach each manager, though, and the sibling scripts have already settled on the new names. Renaming here keeps the world map consistent. Other callers of the old hub members outside these scripts probably need the same treatment and are worth searching for.

Tests should build the map with the `WorldMapScene` helper after `Login`. They should pin down these points. An arena below its unlock level shows the lock with the required level. A level-up to the unlock level hides the lock, enables the teleporter when time remains, and stops further level-up callbacks from reaching the node. A remaining time of zero or less shows 0 and keeps the teleporter off. Tapping an unlocked node opens `ARENA_ENTER_UI` with the node's `arenaId`. Destroying the node returns its icon through the HUD path without throwing.